The data tier class declares its monitor data field with a stray `new` modifier, even though it hides no inherited member. The compiler can warn about this, and it misleads readers. Two comments also contain garbled words ("TRe" and "WMetals Demo"). Clean these up so the code reads correctly.

The field mIGetMonitorDataSample is declared private, of type IGetDataMonitor, and carries `new`. That modifier only makes sense when a member deliberately hides an inherited member with the same name. I probably don't have such a base member here, and a private field rarely needs to hide one. I still need to check the class hierarchy before I drop it. If a base member does exist, removing `new` brings back the hiding warning instead of changing behaviour. The field's uses stay the same either way, because the name and type don't change. The `new` also sits out of line with its neighbour mIGen, and its indentation looks odd.

The other two fixes are text only. The catch for SerializationException has a comment saying "TRe may be thrown", and "exceptions" is clearly meant. The SetupMonitorQuery header has a stray leading character in "WMetals Demo". Nothing about runtime behaviour changes. The only check that matters is that the class builds without a `new`-related warning on that field.